Processing throws a NullReferenceException when no output image subset is given, and also when the third-dimension metadata collection is null during dimension resolution. A missing output subset or missing third-dimension metadata should be tolerated instead of crashing the processing run.

In the per-input loop I compute outputIdx as Math.Min(i, outputSubset.Count - 1) and index into outputSubset. When outputSubset is null, reading Count throws before composer.ExecuteImageAccessorArray is ever reached. The clamping comment covers fewer output pieces but never the case of no outputs at all. I want a null subset to pass a null output array through to ExecuteImageAccessorArray, which probably treats a null output as "no output". I still need to confirm that it handles null. I'll guard both the index and the array creation with a null check rather than substituting an empty array. An empty subset would make the index -1 and still throw on access, so null is the honest signal here.

In the dimension-resolution branch, md3rd.Count > 0 is evaluated first and dereferences md3rd even when it is null. Adding md3rd != null at the front keeps the existing short-circuit order and lets the else-if simply fall through. Tests should cover a null outputSubset with several inputs running without exceptions, and a null md3rd skipping the Dimension3rd fallback. An empty outputSubset still fails, and a test can document that as well.